When several catering meal plans are saved together, only the first one gets its food-material lines expanded; the others are left with no lines or stale ones. Every saved plan should be expanded, and a re-save should still replace a plan's lines rather than duplicate them. The purchase price lookup used for the expansion can also pick the wrong price list. It should only consider price lists that are audited, not forbidden, already in effect on the plan date, and created by or issued to the plan's organisation. Today costs can come out as zero and saves are wrongly rejected.

Right now AfterExecuteOperationTransaction builds a list of qualifying plan ids and then handles only list[0]. It calls DeleteMaterial on that id and then CreateMaterials, so any other plans saved in the same batch are silently skipped. I want to loop over every id in the list and throw the same "食品展开物料信息失败！" exception if any one expansion fails. Deletion has to stay per plan. The cleanest way is to move DeleteMaterial(fid) inside CreateMaterials, just before the material DataTable is built. Then each plan clears its own old lines right before its insert, and the caller can't forget to do it.

The delete will sit after the check that throws when every food cost is zero. In that case nothing is deleted, but the exception aborts the operation anyway, and since this runs in the transaction hook the rollback should cover it. That is worth confirming.

The second problem is in the price SQL. The derived table that picks MAX(FEffectiveDate) per material only filters on FEXPIRYDATE >= the plan date. So it can choose a price list that is not yet effective, unaudited, forbidden, or owned by another organisation. The outer join matches on that exact effective date, so a bad maximum drops the material's price and the cost falls to zero. I'll add conditions inside the subquery: effective date <= '{1}', FDOCUMENTSTATUS = 'C', FFORBIDSTATUS = 'A', and the plan's FOrgId. The org condition looks the plan up by {0} in T_GM_CateringMealPlan and matches either the list's FCREATEORGID or an issue row in T_PUR_PRICELIST_ISSUE. I should check that the outer query applies the same filters on pl; otherwise it could still join to another list that happens to share the same date.

Tests should cover several things. Saving two or more plans at once should give each its own material lines. Re-saving should not create duplicates. A newer price list that is unaudited, forbidden, future-dated, or belongs to another org should not override a valid older one. A list issued to the plan's org should count.